When the dock starts with friends already kept in Friends.xml, those friends can answer the start-up ping before the dock's window exists. The status update then reaches a form with no window handle, so the hand-over to the form's thread can fail. The friend also never shows the status it answered. A friend who answers that early should appear in the friends list with the right status as soon as the dock loads. The tests should also cover this second start: a later run of the program, not only the very first run.

Today, `BroadcastStatusUpdateReceived` runs on the listener's thread and always calls `this.BeginInvoke` to have `RefreshFriendsListBox` run on the form's thread. That is fine once the dock is showing. But the `IIMController` is created and starts pinging the friends it loaded while the dock is still being constructed, before `Application.Run` gives it a window. A friend who answers in that gap makes the listener call `BeginInvoke` on a control whose handle is not created yet. In WinForms that probably throws, on the listener's thread. Even if it did not, the refresh would be lost, and the friend would not show the status it answered.

The fix in the form is small. Hand over only when `IsHandleCreated` is true. Then override `OnLoad` to call `RefreshFriendsListBox` once after `base.OnLoad`. Whatever arrived early is already in the controller's friends list, so a single refresh at load picks it up. I prefer this to queuing early events or forcing the handle to be created in the constructor. Forcing a handle early would tie the window to whatever thread builds the dock. The list is already the source of truth, so reading it once at load is enough. There is a narrow race: the listener could check `IsHandleCreated` just before the handle exists and change the list just after `OnLoad` has read it. I should probably look at whether that window matters in practice.

The harder part is the test. The shared test copy is currently started only as a first run: options dialog, user name "tester", then run. To cover the early answer, I need a second start that loads a kept friend. So the test setup writes Friends.xml with one friend, "Early", with its own GUID and localhost as the computer. It then does the first run, exits it through `Exit_MenuItem`, and starts a fresh `IIMDock` for the tests to use.

The listeners bind fixed ports, so the first run's listeners would keep the second start from binding them. My approach is to give the first run a network namespace of its own via `unshare(CLONE_NEWNET)`, then return with `setns` using the saved handle of the original namespace. Both runs stay on one STA thread, because the windows' synchronization wants a single UI thread. The display connection has to be made before unsharing, which is why the thread creates and disposes a `Control` first. Otherwise the first run could not reach the display from its own namespace.

Before running the second dock, the setup must act as the friend answering before the window exists. It sends the online message from a `UdpClient` to 127.0.0.1 on port 10006: the friend's GUID padded with ';' to 128 characters, then "00Early". It repeats until `Iimc.FriendsList[0]` reports `StatusLevel.Online`, then sleeps briefly so the last answer sent is consumed too. Only then is `Dock` published and run. Because `Iimc` is read from the new dock, the `ProcessExit` hook for `ShutdownListeners` applies to the copy the tests use.

The test should pin down the icon the friends list shows for that friend right after load. The setup captures the first item's `ImageIndex` as `FirstFriendIcon`, alongside `FirstTitle` and `FirstWidth`, and the existing first-run test asserts it equals 3. Without the `OnLoad` refresh, that item would not show the answered status, so the assertion catches the problem.